Several business-layer lookup methods for rental returns, such as the amount rented by a client and a client's open rental return, pad a one-line data-layer call with a throwaway local that is set to zero and then overwritten. The wanted outcome is plain pass-through methods, with no change in behaviour, so the wrappers are easier to read and maintain.

Right now `AmtRentedByClient` and `GetOpenRentalReturnOfClient` each create a `DlRentalReturn`. Each declares an int set to 0, assigns it the result of the matching data-layer method, and returns it. The zero is never observable because it is always overwritten, so the local adds noise and no meaning. I plan to return the data-layer call directly. `GetOpenRentalOfClient` over `DlRental` has the same shape, so I'll tidy it the same way to keep the wrappers consistent. The other wrappers probably repeat the pattern and deserve a look too.

This is purely structural. The return type stays `int`, and the parameter and the data-layer call are unchanged. Any exception from the data layer still propagates exactly as before, since there was no try/catch around the assignment. No callers need updating. Existing tests should already pin the pass-through values. If none exist, a test should check that each wrapper returns whatever the data layer returns for a given `ClientId`, including a client with no open rental.